In land mode (the Hedebo course), the voxel world's ground does not yet follow the roads and land use. The paved main loop, the side roads and their junctions should show up as asphalt whose top sits at the road surface. Terrain should neither poke through the road nor leave it floating above the ground. A plant-free verge should run along the road edge, and there should be mown lawn round the placed models. Elsewhere there should be fields of grain, rapeseed or meadow. Without this, the rider crosses generic ground that has no relation to the course.

VoxelWorld builds each ground column through Column, which picks a height, a top colour and whether grass blades grow. For land mode I need a separate surface rule that takes over the colour, the grass flag and, on roads, the height. The course already answers the geometric questions. PavedExtent gives the paved half width at an arc length and side, LandArmPaved and LandJunctionPaved cover the arms and the junction discs, and RoadSurfaceY gives the road height. So the new rule should only ask the course and decide, not repeat any road geometry. The class also refers to FarItem without ever declaring it, so I declare it as a small nested class holding a renderer, a centre and a horizontal radius.

On a paved cell the colour becomes a dark grey blend and grass is turned off. The height is reset to the road surface with the same 0.06 offset and downward rounding that the terrain uses, so the top lands just under the surface and never above it. Setting H directly is better than patching the terrain heightmap, because the arms and junctions are narrow and the heightmap is coarse. The route distance is only meaningful near the loop, so I only ask for PavedExtent when dist is under 900. Otherwise paved is set to -9, and neither the pavement test nor the verge test can then succeed on the main loop.

The verge is 1.5 m beyond the paved edge of the loop, and LandArmPaved with a 1.5 m margin gives the same for the arms. It keeps the incoming colour but has no grass. Round the models, ModelGrass gives a green lawn. Everywhere else, fields of 140 by 110 m are chosen by hash: below 0.45 is meadow in the zone's own grass colour, up to 0.8 is grain, and the rest is rapeseed. I record the choice in landCrop (0, 1 or 2) so the later decoration step can place the right crop. On fields I turn grass off so that Column's grass step does not overwrite the crop colour. landCrop is reset to 0 at the start of every call so a previous column never leaks into the next.

Column still has to call this rule in land mode and read landCrop for its decoration, and that wiring needs a look. Tests should run through the real start and call Column directly. On points along the loop and the "Lang" arm they should find a grey top with no decoration, and a height within 0.6 m below RoadSurfaceY. About 18 m from each placed model they should find green lawn. Beside the loop both crop decorations should appear.